Several MonoBehaviour scripts keep a delegate field that takes over the per-frame work while a button is held or the game is paused. These fields have vague names like "otherstuff" and "someAct", which hides their purpose. They should carry one clear, consistent name across the scripts, and behaviour should not change.

In menuscript, Update first checks whether PutStageAct should run. If not, it invokes the delegate when it is non-null, and only after that falls back to MultiControl when not clicked. PressDown and PressUp set the delegate to Down or Up, and PointerUp clears it. So the field really means "the action that replaces normal per-frame handling while a button is held". The name otherstuff says none of that. The same pattern appears in titlescript, cannonscript (rotate buttons, pause, win freeze via emptyFunc) and boomscript (someAct driven by isAnimating).

I'm choosing updateAction because it describes where the delegate runs without tying it to one use. Renaming only menuscript would leave the naming inconsistent, so all four scripts get the same name. This is a pure rename: every assignment, null check and invocation keeps its logic. The only risk is a missed reference, which the compiler catches, or a serialized or reflective lookup by name. The fields are private, so the latter is probably not a concern. A test only needs to confirm that holding and releasing the scroll and rotate buttons behaves as before.